The bench tests cover the ACP, EVM and PAE measurements, but nothing checks what envelope tracking does to the signal generator. Two behaviours need pinning down. A manual envelope delay should reach the generator, split across its trigger and I/Q delays. An ACP-based Align should move the delay away from zero and leave the same total delay on the generator as the application's model reports. Without these tests, a regression in how the delay is programmed onto the hardware would go unnoticed.

Today the application tests exercise Run only as far as the licence check, and measurement helpers such as MeasureAcp rely on that. Envelope tracking's effect on the generator has no coverage. To test it, I need an application with the envelope generator pointed at the bench's AWG and tracking enabled, connected the way a Run would leave it. I'll add a small helper for that, NewEnvelopeTrackingApplication. It calls Connect and then sets ApplicationState to Connected by hand, because Run itself stops at the licence check on this bench.

For the manual case, the AWG triggers the generator, so the delay should split into whole 100 ns steps on the external trigger delay and the remainder on the I/Q delay. With 253 ns, that gives 200 ns and 53 ns. I'll read both values back from a fresh SignalGenerator connection rather than from the model, so the test proves they actually reached the hardware. I'll compare to 12 decimal places, which is tight enough to catch a wrong split.

For Align with AlignmentCriteria.ACP, the bench's ACP does not depend on the delay, so I can't assert a particular optimum. The firm checks are that the delay has moved off 0 and that the generator's combined trigger and I/Q delay matches SignalGeneratorModel's. Comparing the sums keeps the test independent of how the split happens to fall. Whether the sweep actually converges on the best delay is a separate question. The other test file covers it with a synthetic MisalignedEnvelope rule driving AutoAlignmentAcp.